Some service-management code uses the placeholder name `tmp` for loop variables and locals. Examples are the loops that collect and stop running asynchronous service threads, and the local in `GetInternalService`. The name says nothing about what the variable holds, which makes the code harder to read and review. These variables should have descriptive names, and behaviour must stay exactly the same.

When all asynchronous services are stopped, the code copies `runningAsynchronousServices.Values` into a `threads` list while holding the lock. It then calls `Stop()` on each entry outside the lock, and reacquires the lock afterwards. Both loops name their `AsynchronousServiceThread` variable `tmp`. `GetInternalService` also uses `tmp` for the `SynchronousService` it returns. When `owner` is null, that value comes from `GetAloneEntry(serviceId)`. Otherwise it comes from the two-key indexer. It stays null if `ContainsFirstKey` finds no entry. The only problem is readability: `tmp` hides that these values are threads or services.

I'll rename the loop variables to `thread` and the local to `service`. Each name is scoped to its own loop or method, so there's nothing for it to collide with. The lock scopes, the order of collecting and then stopping, and the null return stay untouched. This is a pure rename with no change to logic, so no new test is needed. Existing tests for stopping services and looking them up should pass unchanged. Other `tmp` names elsewhere in the file probably deserve a look later.